When a document contains more than one matching measurement section, the serialization version conversion adds the new MeasurementPlane properties (ObservationPeriodEnabled, Hysteresis, ProcessingTimeExternalFilterCorner and Limit) once for every section it finds. These additions are not tied to a particular section, so each property is requested several times, which probably duplicates them or makes the conversion fail. Each of these properties should be added exactly once, whatever the number of sections. A document with no matching sections must still come back unchanged.

The conversion calls SerializationConversionHelper.GetObjects for the node type, using the properties "Index" and "Value " (trailing space included), and loops over the results. On every pass it queues four XmlObjectNewPropertyModification entries built only from nodeType and an XmlProperty under "MeasurementPlane"/"Standard". After that come the modifications that really belong to the found object, such as the DynamicTransmissionPath object. Because the property modifications do not carry the node identifier, they act on the node type as a whole. With N found objects the same four requests are queued N times.

I want to keep them inside the loop, so that an empty result still queues nothing and the document stays unchanged. Moving them before the loop would break that. The simplest guard is to queue them only while the modifications list is still empty. On the first pass they go in, and the four entries themselves make the list non-empty, so later passes skip them. This works only if modifications is empty when the loop starts. I need to check the code above the loop. If anything is queued earlier, the properties would never be added, and an explicit boolean flag would be more robust. I also update the comments to say the property modifications are queued only once.

Tests should cover three cases. A document with two or more matching sections must end up with each of the four properties exactly once, while each section still gets its own per-object changes. A single section must give the same result as today. A document with no matching sections must come back unchanged.